When another player uses the staff fan cast in multiplayer, nearby clients see none of it. No arc forms in front of the caster, no orbs appear one by one along it, and nothing clears when the caster stops. Only the caster sees their own cast, so other players cannot tell what is about to hit or where it comes from. Remote clients should see the arc form before the caster and each orb appear at its place along the arc, left to right. Both should disappear when the cast ends or expires. The caster's own echoed messages should not make their effects play twice.

This class already answers received effect RPCs, such as the arrow-hit VFX. For the staff fan cast, it has a handler for the final blast. Nothing handles the setup phase, though: the arc forming, the orbs building up, or the cast being cancelled. A remote client therefore shows nothing until the blast. I am adding three receive handlers to fill that gap: summon, per-orb summon, and cancel. They use the staff fan cast VFX helpers (SpawnArc, PlaySummon, SpawnOrb, PulseArc, StopArc). I still need to check that each of those helpers exists with the signature I am calling it with.

Each handler gets the sender and the caster's id, so I need to turn the id into a Player. I will go through Player.GetAllPlayers and match on GetOwner() against casterId. If sender equals ZNet.GetUID(), the message is the local player's own echo, and I return null so the effect is not drawn twice. The geometry is fixed and shared: four orbs, a radius of 3, a 6-second lifetime, and a center 1.6 up and 1.5 forward in the caster's local space. The orb for a given index sits at an angle found by Lerp from -60 to 60 degrees over index/(count-1), so index 0 is the left end. I convert that local position to world space with TransformPoint. Sending only an index keeps each message small and ties the position to where the caster is now.

Orbs need their own lifetime handling. Each spawned orb gets Object.Destroy(orb, FanLifetime) so it cannot linger. I also keep the orbs in a dictionary keyed by casterId, so a cancel or a new summon can remove them straight away. Summon clears any orbs left from an earlier cast by the same caster before it builds the new arc. Cancel clears the orbs even when the caster can no longer be found, for example a player who has just left, and calls StopArc only if the caster is still there. ClearFanOrbs checks each entry for null because some orbs may already have been destroyed by the timer. An index below 0 or at or above the orb count is dropped. A caster who cannot be found makes summon and per-orb summon do nothing.

The RPCs still have to be registered under their routed names, and the caster has to send them. The other files list "CaptainFanCast_Summon {U}", so the summon probably takes the sender's peer id as the caster. I still need to confirm the names and argument order for the per-orb and cancel routes.

A test should check several things. Sending the summon route with a remote peer id should create Fan_Summon, Fan_Arc and the fan form sound, and all of them should be gone within the allowed time. A per-orb message for index 0 should place an orb at the left end of the arc. Cancel should remove every orb. A message whose sender is the local player should spawn nothing.